The offer-details dialog ("Үнийн санал дэлгэрэнгүй") shows each price offer as a tall two-line card. The price and time are on top, and the company and user sit underneath. Only a handful of offers fit in the list at once, and the history is hard to scan or compare. I want each offer on a single compact line showing price, company, user and time side by side, so far more of the auction's offers are visible at a glance. The dialog must still list every offer, highest price first, and the wider content must fit without clipping.

Right now `price_offer_listbox` uses one item template with two rows and two columns. The top row holds `price` in a large bold 14.25pt font on the left and `date_time` in blue, right-aligned. The bottom row holds `company` on the left and `user` on the right. Each item is 64 pixels tall, and the rows are 29 and 25 with padding on the second. In a 576×500 list that comes to roughly seven or eight offers visible at once, and reading across offers means jumping between two lines per entry.

The cause is purely layout. The data binding already supplies the four fields the dialog needs. So I keep the same `ListBoxControl` with its templated items and reshape the template into one row with four columns, in reading order: price, company, user, date_time.

A grid control would give headers and sorting for free, but it would mean rewiring however the items are populated. The template approach keeps the same `FieldName` bindings (`price`, `company`, `user`, `date_time`), so the code that fills the list probably does not need to change. I'll still glance at it to confirm nothing depends on the item height or the row indices.

The template becomes a single 30-pixel row, and `ItemHeight` drops to 30 to match. The price font goes down to 11.25pt bold so it sits comfortably in that row while still standing out. I give the first three columns explicit widths of 150, 230 and 110. Company names are likely the longest text, so that column gets the most room. I leave the fourth column's length unset so the time takes what is left. The time keeps its blue colour, right alignment and -5 offset, so it stays flush against the right edge.

One edge case is a company or user name longer than its column. It will be cut off rather than wrap, and that is acceptable for a one-line summary. Another is that every element except the price is now at the default font. I need to check the row still reads well at 30 pixels, because the old bottom row had padding that I'm removing.

Four columns need more width, so the list grows from 576 to 676 wide. Because each item is less than half as tall, I can shorten the list from 500 to 460 and still show far more offers. The form follows: the client size changes from 600×552 to 700×512. That keeps the 12-pixel margin around a list that starts at (12, 40). The dialog stays `FixedDialog`, so these numbers have to be right; the user cannot resize to compensate.

A test should pin down that the reshaped list still shows every offer in the right order. I would seed three offers of 2001, 2150 and 2300 on the test server, open the auction form, and click `simpleButton1` to bring up the details dialog. Then I wait for three items in `price_offer_listbox` and read each item's `price` property through `TypeDescriptor`. The expected values are "2,300", "2,150" and "2,001". Reading through `TypeDescriptor` keeps the test independent of the item type, and the check covers both the bindings and the descending order. Because this test has the auction window and the details dialog open at once, each holding a server stream, the test server will probably need to allow more concurrent connections than the default.